Some local variables in the main form's code have names that mislead the reader. In the file-deletion handler, the list of items queued for removal is called "nonex". In the routine that looks up a file type's description in the registry, the value read from the extension key is called "fileName", but it is really a file type class name. Rename these and similar misleading locals so the code reads honestly, with no change in behaviour.

In the deletion handler, I go through lstvFiles.SelectedItems. Every item other than row 0 goes into a list called nonex. Row 0 only sets selectedScannedWasForDeletion. After CommitTransaction runs, the handler walks that list to remove the items. The name nonex says nothing about what the list holds, so I'll call it itemsToRemove, which matches the existing comment about items being queued for removal. In the registry lookup, the default value of the extension's key under ClassesRoot is a file type class, and that class is then opened to read its description. Calling it fileName suggests a path, so it becomes fileTypeClass.

This is a naming cleanup only. I'm renaming locals rather than extracting helpers or changing any logic, because both methods already work. The checks stay as they are: the row-0 comparison, the DeletedFiles.Count > 0 test before committing, and the catch that falls back to generic text. The same sweep probably covers other forms too: tag/metaData/list/item in the attach-scanned handler, modDateStr where it actually holds tags text, ptrConflictingTagIdx, and the parameter p in the completion handlers. Renaming a handler parameter doesn't affect event wiring, since delegates bind by signature, but I still need to check that nothing uses named arguments with those parameter names.

Because the locals are method-scoped, nothing outside each method can refer to them. A clean compile is the main check. Existing behaviour tests should pass unchanged: deleting several selected files, with and without row 0 selected, and the registry description for a known and an unknown extension.